In the Beryl AL gate pattern, the hinges-left case is keyed to `P_DS` paired with `L_UL`. The sibling gate patterns (Trawertyn AL200, Szmaragd, System Uniwersalny) are being moved to treat `P_PO` as the partner of `L_UL`. A Beryl gate ordered as `P_PO` probably matches neither layout branch, so c and k stay at zero. The lock, handle and catch also end up on the wrong side. `P_PO` should lay out the frame, hinges, lock, catch and handle the same way as `L_UL`, consistent with the other patterns.

Beryl decides the gate's handedness from `kierunekOtwierania` in several places, and each uses the same pair of comparisons against `P_DS` and `L_UL`. The places are:
- the frame insertion X (`wstawRamyX`) and the c and k profile widths;
- the transverse hinge offset;
- the lock reference point `pktStart_PktWstawRegulowanyZderzakLewy`;
- the lock's `zamekPoPrawej`;
- the lengthwise handle placement and `antabaPoPrawej`;
- the catch `chf1.zamekPoPrawej`.

The comment next to the frame logic already says which directions go where: one pair puts the 180 hinge post on the left, `L_PO` and `P_UL` mirror it, and anything else leaves c and k at zero.

The cause is a naming mismatch, not a geometry error. The matching sites in the other patterns test `domyslny`, `brakParametruUstawiamDomyslny` or `P_UP`, and all of them are being moved to `P_PO`. `P_PO` is the intended partner of `L_UL`. With `P_DS` still in Beryl, a `P_PO` gate probably hits the zero fallback in the frame code. It also gets lock, handle and catch flags that say "left" when they should say "right". The result is a frame without its profile widths and hardware on the hinge side.

I replace `P_DS` with `P_PO` at every one of these sites and keep each condition otherwise as it is. The repeated comparison suggests pulling it into one shared predicate, and that would prevent this kind of drift. I'm not doing it here, because the other patterns are being edited the same way inline and I want Beryl to read like its siblings. I also update the comment above the frame logic so it names `P_PO`, otherwise it would contradict the code.

All six sites must change together. If any one is missed, `P_PO` would get a left-hinged frame with a lock or handle flagged for the wrong side. The lock-point calculation for this branch omits `PktWstaw.X`, unlike the mirrored branch, and the handle branch reuses that same variable. I'm not changing either behaviour. I am checking that only the enum member in those conditions moves, so the handle and lock points are computed exactly as before for the hinges-left case.

The file also carries three `using static` imports besides `System.Convert`: `WzorMain_Malachity`, `Malachit_100AL` and `Messages.Messages`. I'm dropping them as part of the same cleanup the other patterns are getting. I still need to confirm by building that nothing in this file relies on a member those imports brought in unqualified. If `P_DS` is removed from the enum elsewhere, the build will also flag any remaining references to it across the project.

A test should build a Beryl gate for each of `P_PO`, `L_UL`, `L_PO` and `P_UL` and check the following:
- `P_PO` and `L_UL` give a frame insertion offset by `DZawias` and a c equal to `DRamy`.
- Both left-hinged directions set `zamekPoPrawej`, `antabaPoPrawej` and the catch's `zamekPoPrawej` to true.
- `L_PO` and `P_UL` set all three to false.
- `P_PO` no longer produces zero c and k.

Comparing the lock point's X between `P_PO` and `L_UL` would pin down that the two directions now behave identically.